Nothing checks that the statistics panel reports the correct total dive time when a log has just been loaded. Add coverage so that a saved dive's duration shows up correctly after a fresh load, and a regression in that path is caught.

Other tests in this class already start from TestProgram.Fresh(), add a diver and read private controls through Priv.Get. The statistics panel is not exercised on data that has gone through a save and a formMain.LoadData(). That is the path a user takes when opening an existing log. If the panel read stale or partially loaded state there, it could show a wrong total without any test failing. So I want the test to go through the real persistence path: save the dive, then reload it, rather than totalling dives that exist only in memory.

The scenario is one metric diver, "Anna", with one dive from 10:00 to 10:45. The dive gets its ID from Dives.getNextId(), and its times are set as the string fields the form uses. After LoadStatistics, the test checks that the listViewStatistics row at index 3, column 1, reads "0 hrs 45 mins". I believe that row is the total dive time, but I need to confirm the row order. The expected text also fixes the format for a total under an hour: a zero hours part followed by the minutes.